The floor-water prop near the spawn point is named and labelled as "flood" water ("FloodWater1", watch entry "Flood water"). It is only a thin film of water in front of the player, where things dropped in splash and ripple the surface while he is near. The name should describe what it is, so anyone looking it up by name or in the watch list finds it easily. The comment on the Prop helper is also wrong. It says the helper wires an object's sounds, but the helper does not do that.

Prop only forwards to WorldObjects.Make with the name, parent, position and components. Its comment, though, says the object's sounds are a second long once woken through CreatureObjects.Wire. That wiring happens in Wake, which calls CreatureObjects.Wire and passes the result to Scenes.Wake. I'll cut Prop's comment down to what it does: make an object of the level at a position, placed through Scenes.Make. The note about blank sounds a second long goes onto Wake, which is where the wiring actually happens. This way a reader doesn't expect Prop alone to give an object working sounds.

In the water block, "flood" suggests the level is flooded, when the object is one small trigger box in front of the spawn. I'll rename the object from FloodWater1 to FloorWater1, change the Watch label to "Floor water", and reword its comment to match. Nothing else in the block changes. It keeps the Water layer, the trigger box, the WaterCollider setup, the ripple prefab on the surface, waking the water, and deactivating the ripple template.

The name is what GameObject.Find depends on. Any test or script that looks the object up by name has to use FloorWater1 from now on. The new tests look props up by name in the same way, so a test for the water should find FloorWater1 and check that it splashes and ripples. I still need to search the project for any other uses of FloodWater1 or the "Flood water" label and update them in step.